The registry-backed configuration class opens a subkey on every read, write and delete but never closes it. Each call leaves a registry handle open for the life of the process. Every operation should release its subkey when it finishes, including when it fails or returns early.

Each accessor in this configuration class opens `_subKey` under `_baseRegistryKey`. The read path returns `defaultValue` from its catch. The write and delete paths call `rk.CreateSubKey(_subKey)` and keep the result in a local `sk1` that nothing ever closes. So every call leaks a handle until finalization. The process is long-running and probably touches configuration often, so this adds up. Related cleanup in the version manager, disposing the `WebClient` in a `finally`, follows the same idea.

For write and delete I wrap `sk1` in a `using` block. That disposes the key on normal exit, on the early `return true` when `sk1` is null, and when `SetValue` or `DeleteValue` throws into the catch. A `using` on a null reference simply skips disposal, so the null check can stay inside the block. The read path has a try/catch that returns `defaultValue`, so adding a `finally` that calls `sk1.Close()` fits that shape. I still need to check that `sk1` is declared outside the try and cannot be null when the `finally` runs. Otherwise the `finally` itself would throw. Tests should exercise all three operations many times, including a missing subkey and a failing delete, and check that the results are unchanged.